When the controls INI writer merges sections into an existing file that uses CRLF line endings, the saved file comes back with LF endings. Files should keep their original line-break style, so that Windows-edited configs are not silently rewritten and diffs stay clean.

Right now MergeIniSections folds every "\r\n" in the existing text to "\n" and splits on '\n'. That is fine for the merge itself. The trouble is the end, where the output list is always joined with "\n". So any CRLF file loses its CRLF endings after one save. The comment above the split even records this as the current behaviour. I want to keep the internal LF normalisation, because the section and key matching depends on clean lines. The only change is the join: if the original string contains "\r\n", join with "\r\n", and otherwise with "\n".

That gives a few edge cases. An empty existing string has no CRLF, so a new file gets LF. A mixed file that contains any CRLF comes back fully CRLF, which seems acceptable. Appended sections and their blank separator lines also pick up the file's line break. I'll update the comment to match. Tests should show three things: a CRLF input gives CRLF output with no bare LF, an LF input stays LF, and an empty input gives LF.